TaskCounterGet does not always start cg_counterget correctly. The executable's path is pieced together by hand, so it can go wrong depending on how the program directory is given. A shop's round, run from its batch file, should reliably launch cg_counterget from the program directory.

Right now the ProcessStartInfo FileName is built as pathProrramPath plus a literal backslash plus "cg_counterget.exe". That gives a doubled separator if pathProrramPath already ends in one. If it is empty, the result is "\cg_counterget.exe", which points at the root of the current drive, not the working folder. A hard-coded backslash also ties the path to Windows separators. The arguments a few lines below already use Path.Combine with pathcomon for PostCommandsFinal.bat, and DirName is built the same way. So I'll use Path.Combine for the executable too. That handles trailing separators and an empty directory sensibly, and it matches the rest of the method. I still need to check where pathProrramPath comes from, since what it holds decides which of these cases really happens.

Nothing else in this method has to change. The arguments and window settings stay as they are. For a test, I want to go end to end. Set up a shop with units on a local fake unit, write its batch file and task with BatchFile, and run TaskCounterGet.exe from the test output directory. Then confirm that cg_counterget is actually launched and the round completes. For that, the test project needs the internal NewFile and Connect helpers of DataBusinessTests.